The scene-setup code wraps every component addition in a small private helper that takes the target object as an argument. Because of this, the setup reads inside-out and looks nothing like the usual Unity idiom. The nested calls, such as the info button getting both a controller and an animator in one expression, are especially hard to follow. I want these scene builders to read the way Unity scene code is normally written, so they are easy to check against the real scenes. The objects created, their components, field assignments and the order components are added in must stay exactly the same.

Right now each scene builder (Logo, Menu, Game) and each helper (Prefab, Label, Button, Preloader) adds components through a private generic `Add<T>(GameObject)`. It constrains `T : Component, new()` and simply forwards to `gameObject.AddComponent<T>()`. The wrapper adds no behaviour of its own. Its only effect is that the object comes last in the call, so a line like `Add<SpriteRenderer>(new GameObject(name)).gameObject` has to be read from the inside out. The worst case is the info button in Menu. There, `Add<Animator>(Add<InfoController>(Button("info", null)).gameObject)` builds the button, adds the controller, goes back to its game object and adds an animator, all in one expression.

The problem is readability and familiarity rather than a bug. Anyone who knows Unity expects `go.AddComponent<T>()` and has to translate every use of the helper in their head. The helper's extra `new()` constraint is also stricter than it needs to be for a component-adding call. So I'll drop the helper completely and write `AddComponent<T>()` directly on the game object at each site. I considered keeping the helper but renaming it, or turning it into an extension method. That would still put a project-specific name where the standard one does the same job, so calling the engine method directly is simpler.

Most sites translate one for one. `Add<X>(new GameObject("n"))` becomes `new GameObject("n").AddComponent<X>()`. `Add<X>(obj.gameObject)` becomes `obj.gameObject.AddComponent<X>()`. The chained property assignments, such as the BoxCollider2D size and the Image sprite, keep their shape. For the info button I'll stop chaining and use a local `info` variable. It gets InfoController and then Animator as two separate statements, which is the same order the nested call evaluated them in: the inner controller first, then the animator. The button is still created through `Button`, so it keeps its RectTransform, Image and UIBtnResize.

Order matters in a few places, and I need to keep it exactly. Game adds four AudioSources in a loop. The comment says Start reads them in the order timer, drop, double, then eat sound, so the loop stays as it is. The end-game menu children are created in the order EndGame reads them, and each still gets a TextMeshProUGUI after being parented. In Label, RectTransform, Animator and Text are still added in that order. Prefab still adds a SpriteRenderer and then removes the object from `Engine.objects`. I'm inferring that the `new GameObject(...)` constructor registers objects there; that is worth checking, but the removal call itself doesn't change. The reflective write to LogoController's private `sound` field now receives `logo.gameObject.AddComponent<AudioSource>()`, which is the same value as before.

Once no call sites are left, the helper definition itself goes. Since it was private, nothing outside this class can be calling it. Every type that went through the helper already satisfied `Component`, so `AddComponent<T>()` should accept all of them, though it's worth a compile to confirm the engine's own constraints line up.

For tests, whatever exercises these scenes should show that the resulting object graph is unchanged. That means the same named objects with the same component types in the same order per object, the same fields wired on GameController, LineController, SoundBtn, GameModeController and ScenesPreloader, and prefabs still kept out of `Engine.objects`. A useful pin is the index order of AudioSource components on the game object and the TextMeshProUGUI children under the end menu, since that is where a reordering would quietly break things at runtime.